The settings node looks up its additional-column list with a match option that the shared node enums no longer offer; they now only distinguish exact-type from assignable-type matching. The lookup should work under those options and still find the one existing list.

Today, while loading settings, the code reads ABTEILUNGS_NR. It then calls FindFirst<STAdditionalColumnList>(false, FROM_DIRECT_CHILDS) and adds a new list only if that returns null. The AdditionalColumns property uses the same lookup. The shared MatchOptionsType now has only IsEqual and IsAssignable, so both call sites have to choose one of those. I pick IsEqual because the other modules are moving their typed getters there too, such as the dataset lists and the root's Settings and DataSet, and this lookup wants the concrete list class. IsAssignable would also accept subclasses, which nothing here asks for. Scope is no longer part of the option. The false argument probably controls recursion, but I still need to confirm that FindFirst stays limited to direct children, as the comment expects.

Both sites must use the same option. If they differ, the add-once guard and the getter can disagree, which gives either a duplicate list on RefreshSettings or a null from AdditionalColumns. A test should load settings, then refresh, and assert that there is exactly one STAdditionalColumnList child and that AdditionalColumns returns it.